Two workspace-view job tests are still marked as skipped "in progress": Job2, which removes or deletes files, masks, folders, objects, events and projects, and Job4, which drags a file onto a folder and expects it to move there on disk with its objects reordered. Neither scenario is actually checked today, so regressions in delete handling or drag-and-drop can go unnoticed. Both tests should run as normal facts and pass against the fixtures. Their setup should match what the IDE really does for these operations, so that a passing run means the behaviour works.

Both Job2 and Job4 carry `Skip = "in progress"`, so they never run. Turning them into plain facts is not enough on its own. The shared setup has to give them what the real IDE gives. `LoadObjectPool` builds a mask holding two proxies, one pointing at an object named Logo and one at a text named Title, plus an OnShow event. Logo is currently a `CPicture`. I want it to be a `CWindow`. That is probably the object kind the view treats the way these scenarios need when it removes or reorders objects under a mask. I still need to check how the view code handles the two classes before relying on that. The summary comment has to say "window" instead of "picture" so it stays accurate.

In Job2, deleting the Start mask is expected to take it out of `GetAllMasks()` and to record "OnRemoveMaskFromPool Start.jvi" on the sink. Before that step the test has already done several deletions, including the Empty folder. The project is probably left in an unsaved state, and that stops or changes the mask removal path. Calling the test's existing `SaveProject(f)` helper right before deleting Start mirrors what a user would have on disk. It also keeps the assertion about the pool callback meaningful, rather than weakening that assertion.

Job4 goes through the workspace mock's `GetDragDropInfoXML`, which currently hands back an empty string. The drag code most likely tries to read that as XML, and an empty document is not valid. So the mock should return a minimal well-formed element, `<DragInfo />`, and that change belongs in the mock, not in the test. With these in place, the tests should pin down two things. For Job2, that each item kind is removed or deleted, including the folder vanishing from disk and the pool callback firing for Start. For Job4, that the dragged file ends up in the target folder on disk and the objects are reordered.